In the garage camera's mouse-drag branch, the difference between the current and previous mouse position is stored in a local called `pos`, which reads like an absolute position. It should be renamed to say it is a per-frame delta, so the cursor velocity math is clear to readers. Behaviour must stay identical.

When no touches are active and the left mouse button is held, the controller subtracts `lastMousePos` from `Input.mousePosition`. It then adds the x component, scaled by `cursorSpeed.x` and 0.2f, to `cursorVelocity.x`, and subtracts the y component, scaled the same way with `cursorSpeed.y`, from `cursorVelocity.y`. The value is a movement delta, but the local is called `pos`. That makes the sign flip and scaling look as if they act on an absolute screen position. `mouseDelta` states what the value is. The name also lines up with the touch branch below, which probably works from touch deltas.

This is a pure rename inside one block. I keep the arithmetic, constants and sign conventions exactly as they are. I won't pull the expression into a helper or rework the 0.2f factor, since that would go beyond the intent. Nothing outside this scope refers to the local, so nothing else needs to change. A test would only confirm that a drag still moves the cursor velocity the same way in both axes.